The host test suite checks adding masks and editing resources, but nothing covers the navigation commands in the host's menu: finding an object by name, going to an object by its id, and bookmarks. These are how users jump between masks in a large project tree, so a regression could go unnoticed. Add an end-to-end scenario that drives them from the menu over a project with two masks and checks after each step that the expected mask is selected in the workspace tree. A bookmark toggled on one mask must be found again by the next-bookmark command.

The test class already drives a real MainWindow through an Open helper. It answers modal dialogs with OnDialog and invokes menu entries with ClickMenu, and the W-numbered scenarios build on that. What's missing is a scenario for the navigation features. Find, go to object id and bookmarks all end by selecting an item in the workspace tree, so asserting on WorkspaceView.GetSelectedItem is the natural check.

For setup I add two masks with the same pattern the earlier tests use. I queue an OnDialog that accepts DlgAddMask, then call Controller.OnCommand with "AddMask" on the project, and I do this twice. I collect the masks from project.VisuFolderItem by filtering on WorkspaceItemType.MaskFile and assert there are exactly two before relying on indexes. Before each search I reselect the project, so a passing assertion can't come from the selection already sitting on the target.

The find dialog is probably modeless, since it has to stay open for "Find next". So I look it up in Application.OpenForms instead of using OnDialog, set FindObjectByNameData.ObjectName to the second mask's name, and trigger "Find next" from the menu. That also checks the menu reaches the open dialog. I use the second mask so the search can't pass just by landing on the first match. Go to object id is handled the same way. I enter the first mask's ObjectID in the dialog's single TextBox, click AcceptButton, and expect masks[0]. The Single() lookup assumes the dialog has one text box, which I should confirm. Both dialogs get closed explicitly so later steps don't find them again. The test needs a using directive for the Dialogs.FindObject namespace, since DlgFindObjectByName probably lives there.

Finally, with masks[0] still selected, I toggle a bookmark, move the selection back to the project, and run "Next bookmark". The selection must return to masks[0]. The menu captions here are my guesses and have to match the real entries exactly, or ClickMenu will fail.